The job assistant screens switch on the same shared enums, the job select method and the barcode item usage, but each screen uses its own member names for them. One screen has ByProcess/ByMark, another BarcodeScan/AdvancedSearch, another SelectOnScreen/BarcodeScan, and another One/Two. These cannot all be right, so the project does not build cleanly, and it is hard to tell which setting leads to which flow. Please bring every screen in line with the shared definitions and the current web service parameter names, without changing which page or scan behaviour each setting produces.

In this view model, the switch on Settings.JobAssistant_JobSelectMethod has two branches. ByProcess pushes SearchEntryView, and ByMark pushes AdvancedSearchEntryView with the flag set to true. The barcode handler switches on ajrResult.Usage with four branches. SingleUse asks for a quantity only when more than one unit is selectable. MultiUse prompts against the total across processes. FilterSelection just puts the jobs into JobsSource. Unlimited adds the scanned jobs when JobAssistant_EnableMultiScan is on. The two JobsGetAvailable calls pass DataTools.GetProcessFilterList() as a named argument, intFilterProcessID.

The cause is drift. Other view models switch on the very same JobSelectMethodEnum and ItemUsageEnum but spell the members differently: AssignMaxOne, TotalQuantity, AssignmentSplitByOperator and ScanMulti for usage, and three more naming schemes for the select method. BarcodeScan even means the plain flow in one file and the filtered flow in another. A single enum cannot carry all of these, so most references do not resolve. The shared names appear to be Original and Filtered for the select method, and PromptForQuantityIfMultiple, PromptForQuantityAlways, DisplayItems and AddItems for usage. The service parameter is also named lstLimitProcessIDs now. That name fits the value better, since GetProcessFilterList probably returns a list of IDs rather than one int. Because the argument is passed by name, it has to match the method exactly.

I will rename the references rather than compare raw int values or add alias members to the enum. Aliases would keep the confusion alive. The important part is mapping by behaviour, not by the old label. The branch that pushes the plain search page becomes Original, and the advanced search branch becomes Filtered. The prompt-if-more-than-one branch becomes PromptForQuantityIfMultiple, and the total prompt becomes PromptForQuantityAlways. The list-only branch becomes DisplayItems, and the add branch becomes AddItems. The comment that mentions FilterSelection should name DisplayItems instead so it stays accurate. I will not change any branch body.

Some edge cases stay as they are. Neither switch has a default branch, so any other value still does nothing. A cancelled quantity prompt still does nothing. The AddItems branch in this file stays gated by JobAssistant_EnableMultiScan. The assign screen's equivalent calls ProcessScanJobs directly. That difference is outside this change, and I am not touching it. Elsewhere the same alignment applies. The assign, process-list and job-list view models need the same enum renames. Licence status comparisons in one screen also refer to a renamed member and need updating to compile. Further files probably still use old names, so a project-wide search for each old member name is worth doing.

A test should pin down the routing. Original should lead to the plain search or process page, and Filtered to the advanced search page, on each screen. For usage, each value should reach the intended behaviour. PromptForQuantityIfMultiple should skip the prompt when one unit is available. PromptForQuantityAlways should use the total across processes. DisplayItems should fill JobsSource untouched. AddItems should add the jobs when multi-scan is enabled. It should also check that the process filter list reaches JobsGetAvailable under the new parameter.